The shield slam shockwave visual hard-codes its own numbers: a fallback range of 12, a travel speed of 32 units per second and a spear-row half-width of 4.6875. These copies describe the same shockwave the gameplay code uses. If anyone tunes the shockwave, the spears will quietly drift out of step with where the wave actually hits. The visual should take these values from the shockwave's single definition so that it always matches. A variable named "spacing" that actually holds the wave's lifetime should also get an honest name. The effect must look exactly the same as it does today.

Right now the visual component stores three literals. When `data.genericFloat` is zero or less, `range` falls back to 12. `Update` advances `distance` as `age*32f`, capped at `range`. In `PositionSpears`, the nine forward spears are lerped across -4.6875 to 4.6875 on the wave's right axis. The tip fade also divides `range` by 32 to get the time at which the wave reaches its range. It stores that in a local called `spacing`, although it is a duration and not a distance between spears. The comment above it half-admits this.

The real problem is duplication. These numbers belong to the shockwave as a gameplay object. If its speed or width changes, the spears will lead or trail the hit area and the fade will land at the wrong moment. So I will read them from the shockwave's definition on `ShieldSlamShockwave`: `Range`, `Speed` and `HalfWidth`. I need to confirm that those members are accessible as constants there and hold 12, 32 and 4.6875, so that nothing shifts visually. Using them in all four places keeps the visual tied to one source of truth. I could have put private constants at the top of this component instead, but that would still be a second copy. I will rename `spacing` to `lifetime` and reword the comment so it says the lifetime is range over speed.

The edge cases stay the same. The `range<=0f` guard still falls back, just to the shared value. The `genericUInt==1u` radial switch is untouched, so the 32-spear ring path does not depend on `HalfWidth` at all. The forward row still lerps with `i/(spearRows.Length-1f)`, so the outer spears sit exactly at plus and minus the half-width. For nine spears that gives the 1.171875 step the comment describes, as long as `HalfWidth` stays 4.6875. `tipFade` still reaches zero when `age` equals the lifetime. `bodyFade` and the 0.05 floor on scale do not change.

While I am here, the explicit `(ParticleSystem.MinMaxGradient)` cast on `startColor` is noise, because a `Color` converts implicitly. Dropping it leaves the assigned colour the same. The comments that still quote 32, 12 and 1.171875 are worked examples for the current values and can stay. Other components are getting similar clean-ups, such as named render queue and cull values and clearer local names, but those are independent of this file.

A test should pin the numbers that matter. With a non-positive `genericFloat`, `range` should equal the shockwave's range. With range 12 the lifetime should come out as 0.375, and `tipFade` should hit zero at that age. The first and last forward spears should sit at exactly minus and plus the shockwave's half-width. `distance` should also equal `age` times the shockwave's speed until it clamps at `range`. These checks ensure that the visual and the gameplay shockwave stay in step if the constants are tuned later.